The main window's search field and related prompt-dialog pieces carry names containing "Milaren", which is unclear and does not say what the control is. Code that focuses the search field or reads its text should use names that plainly describe a text box, so the code is easier to read and maintain.

In the main view model, the search field is reached through MainWindow.searchTextMilaren. It is used in three places. The selected-item setter moves its caret to int.MaxValue. The force-search path reads its Text, calls Search with force: true, and then focuses it. OnSearchFieldEnterCommand reads its Text through a null-conditional. The name is unclear, and the same pattern shows up in the window's code-behind paste and key handlers and in the prompt dialog's checkMilaren1 parameter and CheckMilaren1 result. So I want one consistent rename to searchTextBox and the Box forms everywhere, not a fix in only one file.

Because the field comes from the window markup, its x:Name and the PreviewKeyDown handler reference probably have to change together with the code. If they don't, the build breaks. The named argument checkBox1 only compiles if the PromptDlg.Show signature and PromptResult are renamed as well, and those files still need a look. The rename should change no behavior. A check should confirm that the project builds, that opening the UI still focuses the search field, that pasting still reaches the paste handler, and that the prompt still reports the checkbox state.